The intro screen's constructor copies Game.Resolution into a local System.Drawing.Size just to read its width, and it keeps a System.Drawing import for that alone. The center point should be computed straight from Game.Resolution, the same way the height already is, so the screen no longer depends on System.Drawing. This is part of a wider cleanup of redundant casts and conversions.

The constructor sets ExistingObject.StandardPoint to the screen center. It reads the width through a local Size copied from Game.Resolution, but it reads the height directly from Game.Resolution.Height. The only reason System.Drawing is imported here is that Size variable. Reading Game.Resolution.Width directly gives the same value and makes both coordinates consistent. It also lets me drop the using, which matters if Game.Resolution is meant to move away from System.Drawing.Size; whether it still is one needs a look. The same pattern exists in another screen's constructor, so I'm fixing both together, along with other redundant casts elsewhere.

I'm not introducing a helper for the center point. Each screen builds it once, and inlining the reads is the smallest change. Behaviour should be unchanged, because integer division of width and height stays the same. A test should confirm that StandardPoint still equals half the resolution on each axis.